The field accessors in CutsceneTrophiesData, and similar wrapper classes, cast `this` to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase every time they get the native pointer. That adds noise and makes the accessors hard to read. Drop the redundant casts without changing behaviour.

The m_cutsceneTrophies getter and setter in CutsceneTrophiesData pass `this` to IL2CPP.Il2CppObjectBaseToPtrNotNull with an explicit cast to the fully qualified Il2CppObjectBase. The class derives from ScriptableObject, so in this interop layer it is probably already an Il2CppObjectBase. The implicit reference conversion should then pick the same overload, and the cast does nothing.

The plan is to drop the cast at both call sites and leave the rest alone. The offset arithmetic via il2cpp_field_get_offset stays as it is, and so does the write-barrier store through il2cpp_gc_wbarrier_set_field. The same cleanup goes into the sibling wrappers: MatchCutscene, LoopingMatchAudioClip, and the FM.Match.Cutscene classes.

In the FM.Match.Cutscene classes the cast was doubled. There I remove only the outer cast and keep one explicit cast, so the edit stays small and the form is unchanged.

I still need to check that no type in the hierarchy adds an overload or conversion that a bare `this` would now bind to differently. The build should show that. A test that reads and writes the field through the property and gets the same value back is enough to pin down that nothing changed.